In the legal-report text extraction code, the local variables that hold the position of a comma have unclear names: CuadussPos, and in the notary-name extraction also posCuadus. A reader cannot tell what they mean. This is most confusing in the notary routine, where one variable marks the first comma and the other marks where the name ends. I want these variables renamed so they say what they hold, in both the street-extraction and notary-name routines. Behaviour, including every position and substring the code computes, must stay exactly the same.

Both spots do the same thing. They find inicio and fin, with fin being the next "." after inicio. They then call pText.IndexOf(",", inicio) and store the result in a variable named CuadussPos, a name whose meaning is unclear. In the street code, a comma found before the period ends the street (posComa < fin && posComa != -1). In the notary code, the name runs to the "." if there is no comma or the period comes first. If not, it runs to the comma. When that text is short (Length <= 18) and contains "de", the code steps past the comma and reads up to the next comma, or the next "." if there is none, using a second variable, posCuadus. So the names hide two roles: the first holds the comma position and the second holds the end of the name.

I will rename the comma position to posComa in both routines and posCuadus to posFinNombre, because that is what each one holds. I will keep posComa++ as it is rather than introducing an extra variable. Renaming alone keeps the arithmetic the same, and the existing comments already explain the steps. Both variables are locals inside their own blocks, so nothing outside the routines refers to them. Still, I should search the file for any other CuadussPos or posCuadus in routines not covered here, so the naming stays consistent.

I am not touching the edge cases. The unguarded fin = -1 paths and the odd ToLower with a mixed-case search stay as they are, because changing them would change behaviour. A test should run sample texts through both extractors and check the results match: a street ending at a comma, one ending at a period, a notary name with and without the short "de X" town prefix, and a case with no trailing comma.